The contact-loading method in DaktelaHelper ignores its skip and take arguments. It always starts at the first contact and pages through every record. Callers asking for an offset or a limited number of contacts get the whole list instead. The method should return only the requested window.

Right now the paging loop starts `loaded` at 0 and asks for pages of 100 until `loaded` reaches the total. So the nullable `skip` and `take` values the method receives probably never reach the API calls, and the result is always the full contact list. I'll start `loaded` at `skip ?? 0` so the first request already uses the offset. At the top of each iteration I'll stop once `allContacts.Count` reaches `take`. Each page request asks for the smaller of 100 and the rows still missing.

Capping the request size is better than fetching full pages and trimming afterwards, because it never loads rows the caller doesn't want. Edge cases: a take of 0 exits before any request. A skip beyond the total should end through the existing total check, but I need to confirm how that condition treats a starting `loaded` already past the total. Tests should cover skip only, take only, and both together, including a take that isn't a multiple of 100, such as 150 with a total of 250. They should check the exact Skip and Take values sent on each page.